When the player slants a shot, the aiming wedge is drawn wrong. Its triangles stretch across the path instead of filling each segment, so the strip looks torn. After release, the ball's skin also rolls about a tilted axis rather than straight across its direction of travel, which makes the ball wobble. Both problems are visible on any angled drag. The wedge should render as a clean strip, and the skin should roll level. A regression test should hold both in place.

Two fixes go in elsewhere. DrawForce builds its mesh from pairs of edge points, but its triangle map uses offsets 8 and 9, which reach four vertices ahead instead of the next pair, so each triangle spans two segments. The fix is the map {0, 2, 1, 1, 2, 3}. RollTheBall passes velocity × down to transform.Rotate without a space, so the axis is read in local space. Once the skin has turned, the world-horizontal axis becomes tilted, and the skin's side axis drifts off level. Rotating in Space.World fixes that. Because DrawForce now builds its mesh in Awake, ForceMesh's mesh exists as soon as Init runs. That means a test can read it mid-drag.

In this test file I'm adding an in-process probe that starts stage 0, presses and drags diagonally, and captures the ForceMesh triangles before release. After release it samples the "SKin" child's rotation times Vector3.right five times, 0.02 apart. The triangle check is that every triangle's indices differ by at most 3. That is exactly what one segment's two pairs allow, and the old offset of 9 fails it. I also assert the array isn't empty, so a missing mesh can't pass vacuously. For the skin, its right vector's y should stay within ±0.05, which is level, because rolling about a horizontal world axis perpendicular to travel keeps that axis horizontal. I need System.Linq for Max and Min.